The cs_lib module has several private helpers that do the same job under different names in different files. They read the signed-in user's ID, build the "First Surname (UserID)" text for audit descriptions, and turn a posted date into a value or NULL. They should live in one shared place so that each behaviour is defined once.

Today cs_lib is a partial module spread over several files, and each file carries its own copies. PW_UserID and ListsUserID both return the session's UserID as a string. PW_Who and Admin_Who both build "FirstName Surname (UserID)" from the session. PW_Date and ListsDate both map an empty value to DBNull and otherwise call CDate. Since the module is partial, all of these are one scope, so duplicates add no isolation. They only risk drifting apart.

I'll put one of each beside CoreCommand in the shared data-access file, named for what they mean rather than for a prefix. Then I'll point every caller at them: PW_Search, PW_AddHistory, the list ACL insert, QueryPasswordListAccess, QueryPasswordsACLForUser and Admin_AddUser. For the date helper I'll take PW_Date's form, because it accepts Object and also tolerates Nothing and DBNull. ListsDate only took a String, and a String argument still widens to Object. The remaining callers of ListsDate and the other old names still need a look so none are left dangling. Tests should pin that an empty string, Nothing and DBNull all give DBNull, and that the audit text format stays exactly as before.